The hero actor code doesn't build cleanly. In this file, the dodge-versus-block branches compare the character's defense setting against `Paris.Engine.Detection.HeroDefenseType.Dodge`. Sibling actor files use other enum names for the same check. The file also pulls in a batch of namespaces it doesn't use. The dodge/block decision should compile against the one defense type used by the character data and stay consistent across the hero files.

Right now, two branches in this file decide between dodging and blocking after `ShouldDodgeBlockParry()` passes. One handles directional input and the other calls `GetDirection()`. Both test `CurrentCharacterInfo.Defense == Paris.Engine.Detection.HeroDefenseType.Dodge`. The related actor files do the same test against `DefenseToUse.Dodge` or `MeleeToDefensePoseType.None`. Those can't all match the type that `Defense` actually has, and the `None` check even means something different. I'll point every site at a single `DefenseType.Dodge`. Then a character configured to dodge calls `DoDodgeOrRoundoff`, and everyone else takes the block path. I need to check that `DefenseType` resolves from the namespaces that remain imported. My guess is `Paris.Game.Data` or `Paris.Engine.Combat`, but I'll confirm that rather than assume it.

I'm also removing usings that nothing here references: Detection, DynamicSound, EventComponent, Scripts.Characters, Scripting and Control. That shrinks the set of namespaces that could supply a stray name. The alternative is to alias the old enum, and that would keep the mismatch alive. The sibling files get the same enum fix and `BaseStateAttack`'s named argument `attackInterruptable` becomes `enableInterruptWithDodge`. A test should confirm that a dodge-configured hero calls `DoDodgeOrRoundoff` with the held direction, and that a block-configured hero does not.